Rule clauses that compare a nullable property, such as an int? field, against a simple value fail at build time, because converting the value to the nullable type throws. Such rules should work: the value should convert and compare just as it does for the non-nullable type.

Today, any non-string property type goes through Convert.ChangeType(ruleClause.SimpleValue, argumentPropertyType) with the current culture. Convert.ChangeType cannot target Nullable<T>, so an int? property throws before the comparison is ever built. I convert to the underlying type instead, using Nullable.GetUnderlyingType(argumentPropertyType) ?? argumentPropertyType. A plain int then behaves as before. Fixing the conversion alone is not enough. Expression.Constant of a boxed int has type int, and Expression.MakeBinary against an int? member would likely reject the mismatched operands. So I pass argumentPropertyType as the constant's type, which makes the constant typed int? and lifts the comparison. I prefer this to wrapping the constant in Expression.Convert because it is simpler.

The other criteria builder uses the same pattern, so it needs the same fix, and its comment should stop listing nullable types as a failure case. Enums still throw. Tests should build an int? Equal and GreaterThan rule and check matches for a set value and no match for null. They should also confirm that plain int rules are unchanged.